The inbound readiness wait never checks the mixed port correctly. The extra mixed-port handling seems not to run at the point it is meant to, and dropping a UDP-only mixed entry can throw. Readiness should settle reliably once the process holds the expected mixed port.

Right now the mixed-port block only runs while `required` still holds a mixed-port endpoint that something in `actual` matches. I suspect entries that `actual` satisfies get pruned from `required` elsewhere in the loop before this check, so that state probably never happens and the verification branch is never reached. It needs a look, but it fits what I see. I'd rather key the check on what was declared. The block should run when `expected` has a mixed-port endpoint that matches `actual` and `required` no longer lists the mixed port. `mixedConnectionVerified` still guards it so it runs only once.

Inside, the UDP-only case calls `required.Remove(required.First(...))`. `First` throws when there is no mixed-port UDP entry, and that can be exactly the case under the new condition. `RemoveWhere` with the same predicate does nothing when no entry matches, which is what I want. A test should cover two cases: a process that holds the mixed port over TCP only, which should reach the probe or report path, and one that holds it over UDP only, which should finish without an exception and without a handshake.